The code that loads call-forward settings from the cmatForwards attribute holds every value it reads in locals named s1 through s11. Nothing in those names says which forward type or field each one holds. To follow or change this part, you must read back up to the GetKeyByValue call to see whether s6 is the busy ccid or the busy vmail flag. Mix-ups between the all, busy and noanswer branches are easy to make. I want the locals to state plainly what each holds, and the behaviour must not change at all.

Right now the load path takes the cmatForwards value and splits it with a CAttributeTokenizer on "&". It reads "all", "busy" and "noanswer" with GetKeyByValue and splits each of those on "/" into s1PropParams, s2PropParams and s3PropParams. Element 0 sets the checkbox and element 1 fills the forward-number text box. After that it reads all.ccid, all.vmail, busy.ccid, busy.vmail, noanswer.ccid, noanswer.vmail, noanswer.timeout.enable and noanswer.timeout into s4 through s11. Each one drives a combo selection, a checkbox, or the timeout text box and its Enabled state. The logic is fine. The trouble is only the numbering. The three blocks look almost the same, so a reader cannot tell s7 from s9 without scanning back up, and any edit has a real chance of wiring the busy value to the noanswer control.

I'll rename each local after the key it comes from: sAll, sBusy and sNoAnswer for the raw values, and sAllPropParams, sBusyPropParams and sNoAnswerPropParams for the split arrays. The rest follow the same pattern: sAllCcid, sAllVmail, sBusyCcid, sBusyVmail, sNoAnswerCcid, sNoAnswerVmail, sNoAnswerTimeoutEnable and sNoAnswerTimeout. With these names, each line can be checked against the string key next to it at a glance. I could have pulled the three near-identical blocks into a helper that takes the key prefix and the controls. That would change the structure, though, and make a pure rename harder to review. I'd rather keep this step purely a rename and leave any reshaping for later. Renaming the loop variable s or the combo loop's loPropItem isn't needed, since their scope is tiny.

I want behaviour exactly as it is, odd parts included. The flag check compares against "TRUE".ToUpper(), which is just "TRUE", so the match stays case-sensitive. An empty ccid leaves the combo on its "N/A" entry. A non-numeric ccid still makes int.Parse throw, and that aborts the whole load. An empty noanswer.timeout keeps the designer default. Array elements past index 1 are still ignored. None of this moves. The existing comments still describe the code correctly, so they stay where they are. Each new name must be unique within the enclosing block and must not clash with a field or control on the form. The control names use prefixes like ck, tb and cb, so a local starting with s shouldn't collide, but the compiler will confirm it.

Other dialogs have the same habit of meaningless local names. In the feature property dialog, an AddressResult local named Asult is used in several duplicate checks. In the schedule template code, a Hashtable named oTest is passed to setPropertyMultiValue. I'll give those descriptive names in the same pass, oAddressResult and oAttrs, and touch every use so nothing is left pointing at the old identifier.

There is nothing new to test in the logic, because the compiled behaviour should be identical. What matters is that the build succeeds, that no use of an old name is left behind, and that each renamed local still feeds the same control. A useful check is to load an entry whose all, busy and noanswer values all differ. Confirm that each checkbox, text box, partition combo and voicemail checkbox shows its own value. Confirm too that the timeout box is enabled only when noanswer.timeout.enable is "TRUE". A second case should have an empty ccid and an empty timeout, to confirm the combo stays on "N/A" and the timeout box keeps its default.

I'll review the result by reading each renamed local against the key string on its line. Any mismatch there, such as a busy key feeding an sNoAnswer name, would be exactly the confusion the rename is meant to prevent.